Several proposal calculations come out wrong. Recalculating the same operation can move the first due date, because the run starts from the date the last run computed instead of the one the user entered. When the installment is given and the disbursed amount should come from the Price factor, the factor is ignored and the present value at the client rate is used instead. Variable-flow installments use a rate other than the client rate. Every company client gets the reduced IOC rate meant for micro and small companies. Results must be repeatable and match the configured rules.

Right now `Dt1Vcto` is a plain auto-property, and the due-date routine writes the calculated first due date back into it at the end (`Dt1Vcto = VtDtVcto[0]`). The next time the dates are built, `Dt_ClcVctos` starts from that calculated date rather than from the one the caller entered. If the calculation shifts the first date, a second `Calcular` on the same object starts from the shifted date and can drift further. I want `Dt1Vcto` to keep meaning "the result after calculation" for anyone reading it, while the calculation always starts from what was entered. So I keep two fields. The public setter writes both. The calculation reads the entered one and writes only the visible one through the field, not the setter, so the stored input survives. A caller who assigns `Dt1Vcto` again resets the input, which is the right behaviour.

In `Calcular`, whenever the installment is given and the disbursed amount is derived from it, `liberadoDaParcela` always takes the principal as `ValorPresente(TxJurosCL)`. That ignores two liberado types. With `C_FatorPricePreDefOpCzMenosIoc` the principal should be the installment divided by the Price factor, and the liberado then follows as principal minus IOC and financed expenses, as it does today. With `C_FatorPricePreDefOpCz` the factor applies to the liberado itself, so `VlrSol` is the installment over the factor. The principal is then built from `VlrSol` plus the financed items, and the liberado must not be overwritten after the IOC step. I keep `C_IRRBase360` out of both new paths, because it already counts as `liberadoDaParcela` for its own reason. I use two flags so the existing present-value path stays as it is for every other type.

When the principal comes from the factor rather than from discounting at the client rate, the client rate is no longer an input that the principal was built from. It has to be recovered. So under `C_ClcIRR` the TIR of the principal should run in these two cases as well. It stays skipped only for the present-value case and for `TxFixa_ClcIRR`. The loop of up to 100 passes still settles the IOC–principal dependency, and both price cases recompute their value at the top of each pass.

For the variable-flow types, `Calc_FluxoVar` computes the installments at `TxJurosAP`, except the 3030 variant, which uses `TxJurosCL`. Nothing sets `TxJurosAP` to the client rate before the call, so the flow is priced at whatever AP rate was left over. I assign `TxJurosAP = TxJurosCL` just before it, since the flow should be priced at the client rate over the principal.

`DespesaIOC` builds a `CalculoIOC` without a company size. The enum default is probably its first member, micro/small company, which gives every legal-entity operation up to the reduced limit the reduced rate. Setting `PorteEmpresa = Normal` matches the rate the IOC parameter lookup uses. Whether anything should pass a real company size through still needs a look. Elsewhere, the proposal layer now links each created expense to its policy rule, and the monthly mora rate uses period 1 instead of 1/12.

Tests should check several things. Calling `Calcular` twice gives the same first due date and the same values. Both Price-factor liberado types give principal or liberado equal to the installment over the factor, rounded to 2 places, with the client rate as the TIR. A variable flow is priced at the client rate. A company operation under the limit pays the normal IOC rate. The new proposal tests already pin down the individual-client Price case end to end.